The spawn-point code casts `TagManager.instans.MyAnimalCode` to `int` before every range check. These casts are redundant and clutter the logic that picks carnivore, herbivore and fallback respawn points. I want them dropped so the checks read cleanly, with the same choices as today.

In SpecialZoneRespawnPoint, each branch casts MyAnimalCode to int before comparing it. A meat zone accepts codes from 20 up to but not including 90. A grass zone accepts codes below 20. The fallback accepts codes of 90 and above. On a match, each sets DemoRPGMovement.instance.spRespawnPos to this transform. The same casts appear elsewhere, in ThirdPersonController's assignment to myAnimalCode and in SpecialMapManager's team split. Since I'm dropping them there too, MyAnimalCode is probably already an integer-typed property, so the casts do nothing.

Removing the casts is plain cleanup. The bounds stay exactly the same: < 90 with >= 20, < 20, and >= 90. The thing to confirm is that MyAnimalCode really is an int and not an enum or a float. If it were, removing the cast would either fail to compile or change the comparison. A test should confirm that codes 19, 20, 89 and 90 each still pick the same respawn branch as before.